The control subscribes to the image database config's path-changed event with an anonymous handler that can never be removed. The shared config therefore keeps disposed controls alive and keeps calling them. The control should unsubscribe when it is disposed, so closed views stop getting path updates and can be freed.

At the moment the control attaches a lambda to alignmentObject.ImageDatabaseConfig.DatabasePathChanged. The lambda posts SetCurrentDbLabel to the UI thread with BeginInvoke once a handle exists and the call comes from another thread; otherwise it calls SetCurrentDbLabel directly. Because the lambda is inline, nothing holds a reference to it, so a later -= cannot match it. The config probably outlives the control, so it keeps the control reachable and may fire into it after disposal.

I'll keep the handler in a field, _configPathChanged, and subscribe through that field, which lets disposal remove the same delegate. The handler body stays as it is. I still need to add the unsubscribe in Dispose, guarded against a null field and null config, because the else branch never subscribes. A test should dispose the control, raise DatabasePathChanged, and assert that the label isn't touched and that the handler has been removed.